The pause menu controller has three blocks that handle the 2D sound effects tagged "2DSoundFX": one mutes them when the game pauses, and two restore them on resume depending on whether sound effects are switched on. Each block stores the found objects in an array with an unclear name: MNS, MNS2 or MNS3. Those names say nothing about what the array holds, and the numbered suffixes make the blocks look unrelated when they do the same lookup. I'd like the arrays given a clear name so the audio handling is easier to read and maintain. Behaviour must not change.

In the pause path, the code finds every object tagged "2DSoundFX" and puts them in MNS. For each one it sets mute to true, volume to 0 and pitch to 0, and a comment notes that pitch 0 stops playback. On resume, when SoundFX.IsSoundFXOn is false, a second lookup fills MNS2. It keeps the effects muted at volume 0 and puts pitch back to 1 only if Time.timeScale == 1. The else branch fills MNS3, unmutes, sets volume to 1, and likewise sets pitch to 1 only when Time.timeScale == 1. The only problem is naming. MNS is unclear, and the numbered variants suggest the arrays are different things when each is a fresh result of the same tag query.

I plan to call all three arrays `sounds`. Each one is declared inside its own block: the pause block, the if branch and the else branch. They do not overlap, so reusing one name is legal C#, and the numbered suffixes were never needed to avoid collisions. I probably should check that the pause code and the resume code sit in separate scopes, or separate methods, so the first `sounds` does not conflict with the later ones. I could also pull the repeated lookup into a shared helper, but that would change the structure and take more review. A plain rename keeps this change small and clearly harmless. I will keep the loop counters i, j and k as they are.

Nothing else has to change. The tag string, the mute, volume and pitch values, and the Time.timeScale conditions all stay the same. Since this is only a rename, the checks are that the project still compiles and that a manual run still behaves the same. Pausing should silence and halt the effects. Resuming with effects off should leave them muted. Resuming with effects on should restore volume 1, and pitch 1 when the time scale is 1.